The helper that wraps the XML reader used while loading documents has been renamed, and so has the property that exposes the underlying reader. Parsing of moveToRangeEnd elements still refers to the old names, so it no longer fits the rest of the Word loading code and will not build. Its constructor should take the renamed wrapper and reach the reader through the new property. Parsing must behave exactly as before.

Today the MoveToRangeEnd constructor takes the old wrapper and goes through its Reader property for everything. When the element has attributes, it reads displacedByCustomXml and id in the WordprocessingML namespace. A value that is absent or empty leaves its property at the default. After that it calls Read until it sits on a moveToRangeEnd in that namespace that is either an end element or self-closing, so the caller resumes after this range end. None of that logic is wrong. The only problem is that the wrapper type and its reader property now have new names, and this file still uses the old ones.

I'll do a straight rename here, the same one MoveToRangeStart and MoveToParagraph are getting: switch the parameter type and replace every use of Reader with XmlReader. I could leave a forwarding property with the old name on the wrapper so files like this one keep compiling. That would leave two names for the same thing and hide which files are still unconverted. I won't touch the attribute checks, the enum and number parsing, or the loop condition.

Callers that build a MoveToRangeEnd probably already hold the renamed wrapper, but I still need to check them, along with the other parsers in the Word loading code. A test should load a moveToRangeEnd in both self-closing and open/close form, with and without id and displacedByCustomXml. It should check that the values are read, that missing attributes keep their defaults, and that the reader stops on the element itself so the content after it still parses.